Several of our shaped controls each rebuild their clipping region by hand, and the copies have drifted apart. One of them disposes the previous outline path even when it is still the path in use, which can leave a disposed path to be drawn later. Every shaped control should swap its region and outline the same way, with old objects released and the live path kept.

Right now each control keeps the old path and the current Region, builds the new path with a switch or an if-chain, assigns Region from a new Region of that path, and then disposes the old path and old region. The main control, the label and the one that strokes the path right after rebuilding it all check that the old path is not the current path before disposing it. This matters because a shape value outside the handled cases leaves the field holding the previous path. The info panel's copy has no such check. If its field ends up pointing at the same path, it disposes the path it still strokes. The real cause is duplication: four copies of the same bookkeeping, one of them wrong.

I'll put the swap into one static helper next to the path builders in FuncLib. It takes the control, the new path and the old path. It captures the old region, assigns the new one, disposes the old path only when it differs from the new one, then disposes the old region. Each caller keeps its own path-building logic and drops its local rgnOld. A test should force a path that is unchanged between rebuilds and check that the path can still be stroked, and that a real replacement disposes both the old path and the old region.